The menu scene's options screen sets an orientation flag by hand on each of its three sliders (music, mouse, quality), though all of them are horizontal. The slider work going in alongside this probably drops that setting, so the scene setup needs to build the sliders without it while keeping their current layout. The same round of menu work also wants a short colour tag such as #f00 on a button's text to still leave the plain word visible in the shadow.

Right now the options screen builds three sliders: music_slider_s, mouse_slider_s and quality_slider_s. Each gets vertical = false, x_koeff 0.3, a y_koeff from slider_y, width_koeff 0.4 and height_koeff 0.1. They share one track texture and one knob texture through slide_back_vertical and slide_button, and they are parented under options. The vertical assignment is the only part that varies by orientation, and it is always false here. The slider class is probably losing that member or settling on horizontal as its fixed behaviour, so these assignments have to go or the scene stops compiling. I could keep the field and just ignore it, but that leaves a setting that does nothing. Dropping the assignment and leaving the other layout values untouched keeps the sliders where they are.

The edge case I need to check is the slider class itself. If a vertical member were to survive with a default of true, removing the assignment would quietly turn these sliders vertical. So I'll confirm the member is really gone or that horizontal is now the fixed behaviour. The name slide_back_vertical is odd for a horizontal track, but I'm leaving it as it is. For tests, the main_menu test opens the menu. I'm adding a check there that sets the exit button's text to a short colour tag, runs a frame, and asserts that MenuScene.texts() still contains "Exit".